The designer files set LabelUsage on their labels, LEDs and text boxes using a mix of enumSDKLabelUsage member names: LABELUSAGE_0, sdkUseStandard, enumSDKLabelName, FunctionLabel and LABELUSAGE_VARIABLE. The enum now names its plain-text usage Text, so these settings no longer line up with it. Every display and control should use that single member, so the forms build again and label usage reads the same everywhere.

In this display file, lblMenu and lblAnalogData both set LabelUsage to enumSDKLabelUsage.LABELUSAGE_0. The related control and display files refer to the same enum by other members, always qualified with LanmeVik. Since the enum now names the plain-text usage Text, I am moving every LabelUsage assignment onto it. These controls all show static or plain text, so Text looks like the right meaning. I need to confirm that nothing depended on a numeric difference between the old members, such as LABELUSAGE_VARIABLE possibly driving runtime variable binding. I am only retargeting the enum value, not removing the property. That keeps the designer serialization the same and lets the forms reopen cleanly.

Other properties stay as they are, including AccessType, even though its values also differ between files. This file still uses the short name enumSDKLabelUsage, so whatever using directive makes that resolve has to keep working. I also need to search the rest of the project for any remaining old member names. A build of all the forms is the real check. A designer load test could also confirm that LabelUsage reads back as Text.